The helpers that `MoveChampsAction` uses to work out where a field sits have names that say nothing, such as `alg` and `ale`. The same is true elsewhere, for example `hry` on the construction model. Anyone reading or debugging the move/undo logic has to open each helper to learn what it does. I want these helpers to have descriptive names so the code explains itself. Moving fields, and undoing or redoing those moves, must behave exactly as before.

The constructor of `MoveChampsAction` builds `_Champs` by ordering the selected fields with `OrderBy` keyed on `alg`, then reversing the result. It computes the destination index with `ale(groupeDestination, index)`. For each field it records the starting parent and `ale(champ)` in `_PositionsInitiales`. All of these calls are about finding a field's position. The names hide that, so the careful ordering and undo bookkeeping are hard to follow.

I give the position helper one descriptive name, `TrouverPositionsChamp`, with overloads: one takes a field and the other takes a group plus an index. This is better than a separate name per call. The sort key and the recorded starting index probably compute the same thing, so one name for them makes that plain. I still need to check that `alg` and the single-argument `ale` really are equivalent. If they are, one of them goes away. If not, they cannot share the same signature, and one needs a different name.

The `OrderBy` call passes a method group. Overload resolution has to pick the one-argument overload, and the explicit type arguments `<ChampBaseTableBaseVM, int>` should make that unambiguous. Every other caller of the old names, inside and outside this file, must be updated, in the same spirit as the `hry` to `GetOrCreateConstructionModele` rename. Nothing here should change behaviour. A test should move several fields from different positions into one group and check that they end up in ascending order at the destination index. It should then undo the move and check that each field returns to its original parent and index.